The adapter code is full of misspelled identifiers. There is the deserializer class `Deserilizer` with its method `Deserlize`, the logger fallback `DummmyLogger`, the host flag `_Initalized`, and locals such as `reilizedEvent`, `deSel` and `eventsRecived`. They make the code harder to search, read and review, and the typos spread into comments and docs. I want these names spelled correctly everywhere they appear, in the service host, the WCF and WebSocket services and the event handler. Behaviour must not change at all: the same event parsing, the same fallback logging, the same log text.

Right now the service host file declares `_Initalized`. It sets the flag to true in `_CSTAServiceHost_Opened` and back to false in `_CSTAServiceHost_Faulted` when it was set. Both `ClientServiceHost` and `CSTAService` start `adapterLogger` as `DummmyLogger.Instance`. When `LoggingService.GetLogger` throws, they stamp `ClassType` on that shared instance and fall back to it. `CSTAService` holds a `Deserilizer deSel`. `ProcessEvents` strips the namespace prefix from each node name and calls `deSel.Deserlize(eventType, node.OuterXml)`, keeping the result in `reilizedEvent` and adding it to `_events` only when it is not null. The names are just misspelled, and the doc comments repeat the same spellings.

`Deserilizer`, `Deserlize` and `DummmyLogger` are shared across files, so fixing them only here would break the build. The deserializer class lives in its own file, and I am renaming that file along with the type. Inside it, the `typeof(Deserilizer).Assembly.GetType(eventType)` lookup has to become `typeof(Deserializer)`. That reference only chooses the assembly, so the set of resolvable event types stays the same. `WebSocketService` and `CSTAEventHandler` each hold a deserializer field and call `Deserlize`, and each also falls back to `DummmyLogger`, so they have to move together with this change. The `DummmyLogger` class itself is declared somewhere else, and I still need to find it and rename its declaration too. Any other callers that a project-wide search turns up belong in the same change.

I could add an alias or keep the old names as thin wrappers, but these types are internal to the adapter. `Deserilizer` is declared without an access modifier, so it is internal and no outside consumer binds to it. A straight rename is cleaner than leaving two spellings around. I'm also renaming locals and fields that only carry the typo: `deSel` becomes `deserializer`, `reilizedEvent` becomes `deserializedEvent`, and in the WebSocket service `eventsRecived` becomes `eventsReceived`. The log string "Events received : " is already spelled correctly and stays exactly as it is, so anything parsing logs is unaffected.

The one real risk is the reflection lookup. `Assembly.GetType(eventType)` resolves by the event element's name, such as "ProxyMakeCall", not by the deserializer's own name. So renaming the class cannot collide with or shadow an event type, unless some event element is literally called "Deserializer" or "Deserilizer", which seems very unlikely. `DummmyLogger` might appear in configuration or string form somewhere, for example as a type name in a config file. I'll grep for the old spelling across non-code files before finishing. The `_Initalized` field is private, so renaming it touches only this file.

The comments that describe the DummyLogger fallback and how the class name for `Deserialize` is chosen also get updated, so that the docs match the new names. I'm keeping the shared-singleton behaviour exactly as it is: each class stamps `ClassType` on the same instance. That quirk is out of scope for a rename.

For tests, a build is the main check, since any missed reference fails to compile. Beyond that, I'd pin down two behaviours. First, `Deserializer.Deserialize("ProxyMakeCall", xml)` with a valid element returns a typed object, and an unknown name returns null without throwing. Second, `ProcessEvents` on a batch that mixes known and unknown events adds only the known ones to `Events` and logs the same "Events received : " line as before.